The shared hardware library now uses one set of names for gain out-of-range results, output transducers and transducer types, and the old per-module names are gone. The auxiliary probe-microphone calibration still uses the old names, so it no longer fits the shared definitions. It should use the common names while behaving as before: out-of-norm gain events report the same low/high limits, the probe output's transducer is read from the setup, and each transducer still maps to the same hardware type.

Today, when a measured gain falls below `normMin`, the class raises `ProbeMichrophoneGainOutOfRange` with `ErrorRange.Min`. When it rises above `normMax`, it raises the same event with `ErrorRange.Max`. Each event fires only when a handler is attached. On start, the class reads the transducer from `calibrationSetup[OutputTransducer.ProbeClickMonitor]`. The converter maps `None` to `Undefined`, `InsertIowaProbe` to `IowProbe` and `ClickMonitorIowaProbe` to `IowaProbe`, and throws `ArgumentException` for anything else. Those enum members no longer match the common definitions. The shared `TransducerType` now offers `None`, `Probe` and `IowaProbe`, and the other calibration code already reports `ErrorRange.Low`/`High` and reads the `Probe` output.

I'll rename the members in place rather than add aliases or a local translation enum. Aliases would keep two vocabularies alive, and that is the problem this cleanup removes. The mapping has to keep its meaning: the old insert probe becomes `Probe` and still yields `HwTransducerType.IowProbe`, and the click-monitor probe becomes `IowaProbe` and still yields `HwTransducerType.IowaProbe`. `ErrorRange` probably now lives in `ZenveNo.GeneralHardware`, so that namespace needs importing. I still need to check that `OutputTransducer.Probe` really is the output that held this probe in the setup. Otherwise the lookup could return an unmapped type, and the converter would throw when a command is sent.

A test should check three things. A gain below the minimum raises `Low` with `normMin`, a gain above the maximum raises `High` with `normMax`, and nothing fires within the norm or without a handler. It should also pin the three transducer conversions and the exception for an unsupported type.